While dragging a log, hovering a direction control that is wider than one step makes the log keep stepping, because the control is still under the pointer after the log moves. One hover should move the log exactly one step.

Today a hover over a direction control such as left_bonus steps the log. The controls are probably moved to sit around the log's new position after each step. If a control's collider is wider than a step, it lands under the pointer again, and the still-active hover fires once more, so the log runs away. The fix belongs in the log's control handling, which still needs a look. A step should count once per entry over a control, not once per frame or per fresh overlap after the reposition. It should not depend on shrinking the colliders, because a level can size them freely.

The test should pin this down. It places a log, widens left_bonus's BoxCollider to 6 units, presses on the log and drags the pointer onto that control. It then waits half a second, long enough for repeated steps to show. It asserts that the log's x is -2.56 to three places, meaning one step, and that releasing leaves no errors.